The document import endpoint never checks whether the caller may use the importer that each uploaded file needs. It should verify this for every file type in the request and reject the whole request as Unauthorized, naming the importer, when any one of them is not allowed. An unknown file type should also be rejected before anything is imported, so the document is never left partly imported.

Today, inside `lock (perspective)`, the handler groups `importRequest.DataSources` by file extension. For each group it picks an importer: first one whose `SupportedFileTypes` contain the extension, otherwise one that matches it. It returns BadRequest if none is found and then imports that group. Nothing consults `accessControlContext` for the importer. Because groups are handled one after another, a later group that fails can probably leave the earlier groups already applied to the perspective. I want a validation pass before the lock. It resolves the importer for every extension group, returns BadRequest when one is missing and returns Unauthorized with "Cannot perform {Request.Method} on {importer name}" when `accessControlContext.CanAccess(Request, dataImporter.Name)` is false. Only after every group passes does the locked import loop run.

I could put the check inside the existing loop, but a denial on the second group would then arrive after the first group had already been imported. Checking up front also keeps the access decision out of the lock. The same lookup is now needed in two places, so I'll move it into a private static helper and call it from both loops. The null check inside the lock then never triggers, but I'll keep it in place. Tests should cover a mixed request where the caller may use one importer but not the other: the response is Unauthorized and the document is unchanged. A second test should show that an unknown extension gives BadRequest with no partial import.